A match can end more than once. If the player dies after winning, or the enemy falls after the player has lost, or both happen close together, a second result coroutine starts. It brings up another dialog, stops the music again and asks for another interstitial ad. Each match should show exactly one result, whichever outcome comes first.

Today MissionFailed, MissionCompleted and GameCompleted in gameManager run in full every time they are started. Health changes keep reaching the code that starts them after a result is already on screen, so a later death or kill starts a second coroutine. That coroutine shows a second dialog box and asks for another ad. missionCompleted exists but is public and probably carries other meaning, so I don't want to overload it. Instead I'll add a private bool, matchOver. Each of the three coroutines checks it at the very top, yield breaks if it is set, and otherwise sets it before doing anything else. Guarding inside the coroutines, not at each call site, covers every caller at once. It also makes the first outcome win even when two coroutines are started in the same frame. The flag lives on the instance, so a scene reload resets it, and retrying a match probably needs nothing more.

The tests should pin this down in three cases. After a loss, a later hit on the enemy must not raise the showInsert count. After a win, a long run must not show the failure dialog. After dialog 2 is shown, a further CalculatePlayerHealth call must leave showInsert at one more request, not two. A retry after pausing should still load the scene with time running.